The shared printer-device reference that every manufacturer statistics reader inherits is called `bx`. That name says nothing about what it holds, and it makes the readers (Lexmark, Oce, Epson and others) hard to follow. Give the reference a descriptive name across the base class and all model readers, keeping behaviour exactly the same.

Right now the constructor of LexmarkX364dn stores the incoming PrinterDevice in the inherited `bx` field and logs manufacturer, model and resolved IP from it. LoadCountersList hands `bx` to Engines.LexmarkDefaultModel, which then fills the counters. The cryptic name runs through every reader: the capability setters in OceImagePRESSV1000, the SnmpHelper.GetResponse calls in LexmarkXM7355 and EpsonL14150, and the counter loop in OceVarioPrint110. The comments even have to spell out "bx" to explain where data ends up. I am naming the field `printerDevice` to match the constructor parameter and the type.

Because the field and the constructor parameter now share a name, the constructors need `this.printerDevice = printerDevice`. Without `this.`, the assignment just sets the parameter to itself and leaves the field null. For the same reason I use `this.` in the log line. Other methods have no such parameter, so the bare name works there. The field declaration in the shared base class probably has to be renamed too, along with every other reader and engine that touches `bx`. Comments that mention `bx` should change as well. A build that catches any leftover `bx` is the main check. A test should also confirm that a constructed reader passes a non-null device to the default engine.